The referral research/consultation editor has three problems. When the referral document is blocked, a later refresh with an existing association turns the Delete button back on. The editor also loses track of which association it started with, so saving can remove the wrong one. And after the editor is closed with changes discarded, its entry stays registered in the EMDR document templates holder. Each of these needs to behave correctly.

On the first refresh, the editor caches the owning CdaMseReferralForm and disables RequestButton and DeleteButton when isDocumentBlocked is set. That only happens once, though. Every refresh that finds an association `a` sets DeleteButton.Enabled to true unconditionally. The existing comment even admits that this path re-enables the button. The same branch also assigns selfCnaOld = a every time. Once the user has linked a new association, `a` can be selfCnaNew, and selfCnaOld gets overwritten with it. Closing then calls CardNoteAssociations.Remove(selfCnaOld) and would drop the association the user just chose instead of the original one.

My fix is to derive DeleteButton.Enabled from !cmrForm.isDocumentBlocked in that branch, rather than adding another guard to the first-refresh block. That way every refresh respects the blocked state. I'll capture selfCnaOld only when it is still null and `a` is not selfCnaNew, so it keeps holding the association that existed when the editor opened. I'll update the comment so it no longer describes the re-enabling behaviour.

In Closing, the forms.Remove call on EMDRDocumentTemplatesHolder sits inside the !discardData block, so a discarded editor leaves a stale entry keyed by its primary key. I'll move it after that block so it always runs, and keep the association edits limited to the keep-data path. Tests should cover three things: a blocked document refreshed several times with an association keeps Delete disabled; replacing an association and then saving removes only the original; and closing with discard clears the registry entry.